In the process-protocol Excel export, the header row puts the monitoring temperature and monitoring humidity columns before the mixing humidity column. The values written under them are probably in a different order, so readers may see humidity values under a temperature heading and the reverse. The headers in this block should read mixing humidity first, then monitoring temperature, then monitoring humidity. Each header should still span rows 5–6 and the alternating cell shading should stay the same, so the sheet looks unchanged apart from the labels being in the right place.

In this part of the header-writing routine, each column header uses the same steps. It resets nRowPos to 5, moves nColPos one to the right, builds a merged range down to row 6 with ExcelCellBase.GetAddress, and calls SetExcelText with a resource string and a cell colour. For these three columns the current order is Res2Str("monitoring_temper") on excelCellColor4, then "monitoring_humi" on excelCellColor3, then "mix_humi" on excelCellColor4. The fault is only in the header labels. The mixing humidity heading needs to come before the two monitoring headings, probably to match the order the data rows use.

The smallest fix is to reorder the three resource keys inside the existing blocks and keep the colours tied to position, not to the label. Position one becomes "mix_humi" on excelCellColor4, position two "monitoring_temper" on excelCellColor3, and position three "monitoring_humi" on excelCellColor4. The 4/3/4 banding across the sheet stays as it is. The increments of nColPos and the row 5–6 merges are the same, so the columns before and after this block keep their places. I could instead change the order in which the data is written. The header is the part that looks wrong, though, and moving data columns would risk breaking whatever else uses those positions. I still need to check the row-writing code for these three fields to confirm it really writes mixing humidity first. If it does not, the headers would simply be wrong in a new way.

A test should generate a protocol sheet and check, for the three header cells in this block, the label text in order: mixing humidity, monitoring temperature, monitoring humidity. It should also check that each range is merged over rows 5–6 and that the fill colours are color4, color3, color4. It should then check that a known sample's humidity and temperature values sit under the matching headings, and that the neighbouring headers on either side have not moved.